The doc comments on the row records still use old UI wording. ChangeRow talks about a "changelog panel" and a "stable changelog identifier", and the alert row mentions "firewall alert history". The app now calls these the Changes tab and the behaviour watch. The comments should match the current names so readers aren't misled.

Right now ChangeRow's summary says it is a row in the changelog panel. Its Id param is described as "the stable changelog identifier" and When as "the date the change landed". The alert row's summary still says "firewall alert history". The UI names these the Changes tab and the behaviour watch's alert list. The same wording pass is going through DashboardServices, where WatchInterval, RegistryWriter and AppUpdates get comments matching what they do now. I'm rewording only the XML doc text. I'm not renaming the records or their parameters, because that would ripple into every caller. I'm also dropping "stable" from Id, since I don't want to promise more than the code guarantees. "When the change was made" fits better than "date landed", because When is a plain string.

Nothing changes at runtime, so there is no behaviour for a test to pin down. The build should just stay clean with doc generation on. After that I'll probably search the remaining comments and UI strings for stray "changelog" or "firewall alert" mentions.